The COM interop declarations for the FlexCell grid mark their classes and interfaces with bare numbers, such as ClassInterface((short) 0) and TypeLibType((short) 0x10d0). Nobody can tell what those numbers mean without looking them up, and the doc comments exist only to translate them. That makes the attributes hard to review and easy to get wrong. Each attribute should state its meaning by name. The values the runtime sees must not change, because the interop types have to match the control's type library exactly. Comments that only decode numbers should be reworded or dropped.

Right now every coclass here (ComboBoxClass, GridClass, HPageBreaksClass, ImageClass, ImagesClass, RangeClass, SelectionClass, VPageBreaksClass) carries ClassInterface((short) 0). The _Cell and _Chart interfaces carry TypeLibType((short) 0x10d0), and GridClass has TypeLibType((short) 0x20). The summaries on ComboBoxClass and _Cell open by saying that 0 means ClassInterfaceType.None and that 0x10d0 means a dual, dispatchable, nonextensible interface. Both the ClassInterfaceAttribute and TypeLibTypeAttribute constructors accept a short as well as the enum, so the numeric form compiles, but the reader has to decode it by hand.

The fix is to write the same values through the enums. ClassInterfaceType.None is 0. For TypeLibTypeFlags, FHidden is 0x10, FControl is 0x20, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. So 0x10d0 breaks down exactly into FHidden | FDual | FNonExtensible | FDispatchable, and GridClass's 0x20 is FControl alone. I need to check each combination bit by bit. The whole point of these declarations is that they match the native type library, so one missing or extra flag would quietly change what the attribute claims. The _Cell comment also leaves out that the interface is hidden, and the flag name makes that visible, so I'll reword the comment to say "hidden, dual, dispatchable, nonextensible" rather than drop it.

I could instead define named constants, or keep the casts and add a comment beside each one. Named constants would repeat what the framework enums already give, and comments can drift away from the code. Using the enum overloads keeps the attribute self-describing and is checked by the compiler. Combining the flags with | gives the same underlying value as the literal. The ComboBoxClass summary still explains why ClassInterfaceType.None matters, namely that callers reach the object only through the listed interfaces, so I'll keep that sentence and take out the numeric decoding.

The same pattern runs through the rest of the namespace, and the edit has to be consistent across it. The other _X interfaces (_Grid, _Column, _ComboBox, _HPageBreaks, _VPageBreaks, _Image, _Images) and PageBreak all use 0x10d0 and get the same four-flag expression. In the events file, __Grid uses 0x1090. That has no FDual, so it becomes FHidden | FNonExtensible | FDispatchable, which fits an IDispatch-only source interface. __Grid_Event uses 0x10, which is just FHidden. I'll search for any remaining "(short)" casts on these attributes so none are left behind.

Nothing else should move. Guids, DispIds, ComSourceInterfaces, ComImport and the member declarations stay as they are. The runtime reads the attribute's Value property, which is the same number under either constructor, so interop behaviour shouldn't change. The one real risk is a mistyped flag.

A test should reflect over the FlexCell types and pin down the values. Each coclass should report ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. Each _X interface and PageBreak should report TypeLibTypeAttribute.Value equal to the flag set for 0x10d0. __Grid should equal the 0x1090 set, __Grid_Event should be FHidden, and GridClass should be FControl. Asserting against the old literal numbers is the most direct way to prove the rewrite kept the meaning exactly.